The project-search form no longer lives under the Account sub-namespace; it now sits directly in ALTENIX.PL. The owner-extract screen still reaches it through Account.frmPrjGenSearch, so the screen no longer resolves it. Picking a project from the search dialog must keep working.

In this owner-extract handler, the code opens the shared search instance Account.frmPrjGenSearch.get_GenSearch with ShowDialog. If select equals 1, it copies prjName into txtPrj, focuses the box, and loads the project's start and end dates through own.getPrjStartEndDtae. Because the form has moved to ALTENIX.PL, the short Account-relative name probably no longer resolves from ALTENIX.PL.OwnerExtract.

I could add a using alias or leave a forwarding type in Account. Instead I write the fully qualified ALTENIX.PL.frmPrjGenSearch at each of the three references. That matches how the sibling Subcontractor, Stock and other OwnerExtract screens are being updated, and it keeps the lookup unambiguous. The behaviour stays the same: the same shared instance, the same select check, the same prjName. Every other caller still using Account.frmPrjGenSearch or PL.Account.frmPrjGenSearch needs the same edit, and I still need to check for any. A test should confirm that picking a project fills txtPrj and loads the dates, and that cancelling leaves txtPrj untouched.